The content contract that the editor items build on has been reworked: enum members, a constructor argument and the type description have new names and shapes, and content references must now say which version they target. The editor item code still uses the old names, so it no longer builds. It needs to be brought in line with the new contract without changing what editors see. That means the same value origins and flags, the same link and file handling, the same type id on items, and the same version counts. The editor UI depends on all of this.

The editor item code talks to the content contract in several places. It builds a static native field listing with `ContentFieldInheritance.Own`, `ContentFieldOrder.SectionThenSort` and `IncludeStandard: true`. It creates `ContentRef` values from store, item and locale when it describes an item's type and counts versions. It reads `type?.TypeId` for the item's type id. It falls back to `ContentFieldKind.String` when a field has no schema. It treats `ContentFieldKind.File` rows as file references. It maps `FieldValueOrigin.Item`, `TypeStandard`, `Fallback` and `Default` to `Shown` flags. It only counts versions when the store's versioning is `ContentVersioning.Persisted`. Every one of these names has changed in the contract, so the code fails to compile.

In most places I map each old name onto the new one and keep the logic around it. The listing becomes `OwnValuesOnly`, `AsStoreEnumerates` and `includeNativeValues: true`. The default kind becomes `Text`, and the file check becomes `Attachment`. The versioning test becomes `Versioned`. The origin switch keeps its three outcomes: `Own` is marked as the item's own value, `TypeDefault` as the type-standard flag, and `OtherLocale` or `CloneSource` as inherited. Anything else still falls through to `Nothing`. I want to check the ordering member against the contract docs. A name like "as store enumerates" may not order by section and sort order the way the old one did, and callers of the native listing could notice a different field order.

`ContentRef` now needs a version selector. Both call sites only want the current state: the type description and the list of versions for an item. So I pass `VersionSelector.Current` in both. That probably matches what the three-argument form did before, but it is worth a quick check. Passing an explicit version instead would be wrong here. The type lookup is not tied to the dispatch's read version, and `VersionsOf` lists every version anyway.

The type description no longer has a `TypeId` Guid, only a `TypeKey` string. The item record still carries a Guid, so I parse the key with `Guid.TryParse` and use `Guid.Empty` when there is no type or the key is not a Guid. That keeps the old null behaviour. It also means a store whose type keys are not Guids gets an empty id instead of an exception. I prefer that to throwing inside item construction, because one oddly keyed type should not break the editor view.

Other code has to move in step. The editor access evaluator's `Editor` call now takes a subject and a final-state policy flag. The create-version check now asks for `LanguageWrite` alongside `Write`. The composition root passes the components factory under the `components` name. Anything else that used the old enum members or `TypeId` should turn up as a compile error.

Tests should pin down the behaviour that the renames could quietly change. Each `FieldValueOrigin` should produce the expected `Shown` flags, with an unknown origin giving `Nothing`. A field without a schema should get `Text`. An `Attachment` row with a parseable reference should resolve to its target. The type id should be the parsed Guid for a Guid key and `Guid.Empty` for a non-Guid or missing type. Version counts should be zero for a store that is not `Versioned`, for an invariant item, and when the browse backend is missing. Otherwise the count should be the length of the list returned for the current reference.